Several helpers in this file use misleading or throwaway names. The RSSI argument to GetNetworkType is called rssId, as if it were an identifier. The dBm-to-percent conversion keeps its clamped dBm value in a variable named as if it were a percentage. The reply-parsing code uses a, a2 and a3. I'd like these cleaned up so the code reads correctly, with no change in behaviour.

GetNetworkType takes an int named rssId and compares it against -100. At or above that it reports "Access Point". The value is a signal strength, not an id, so I'm renaming the parameter and its doc tag to rssi. This is probably source-compatible for positional callers. Any named-argument call would break, though, so I still need to check callers.

In the percent conversion, rssiInPer holds a dBm value clamped to -100..-50, and only the return expression turns it into a percentage. I'm calling it clampedDbm. Convert.ToInt32 on RssiInDbm looks redundant, probably because it's already an int. The clamp bounds and the 2x+200 mapping stay as they are.

In the response parser, I'm renaming the split pieces and returning the first '<' segment directly. It still takes the text after the first ':', drops one character and cuts at '<'. A missing ':' still throws inside the try and returns an empty string. The CircleRadarItem constructor arguments get the same kind of renaming elsewhere.

Tests should pin down the current results. GetNetworkType(-100) is "Access Point" and -101 is not. The conversion maps -75 to 50, -40 to 100 and -120 to 0. The parser returns the expected segment, and returns an empty string when the reply has no colon.